The shared base class for continuous entities no longer builds against the rest of the core library, and the new line, poly and spline entities need it to. It still uses the old trim style names (Heel/Toe) where the library now uses TrimStyle.Reluctant and TrimStyle.Greedy. It calls the anchor's With method with parameter names that have since changed. It also makes every caller pass a tolerance, and a trim style, that nearly always have the same value. I want the base class to match the current APIs, with sensible defaults for those arguments, so that entity code compiles and stays short to call.

Today `GetTrimmedEntity` asks for a `TrimStyle` and then tests it against `TrimStyle.Heel`. In the `StartToEnd` and `EndToEnd` cases, Heel keeps the first split piece and anything else joins every piece except the last with `CombineExcludingLast`. In the default branch, Heel keeps the last piece and anything else uses `CombineExcludingFirst`. The enum members now carry different names, so the cheapest fix is to rename the member I test against. `TrimStyle.Heel` becomes `TrimStyle.Reluctant`, which keeps the current "keep one end piece" behaviour, and the comment changes to say Reluctant and Greedy. The two `EquiDistant` branches never read `trimStyle`, so nothing changes for them.

The new `LineEntity`, `PolyEntity` and `SplineEntity` will probably call trimming and intersection helpers without spelling out a tolerance every time. I'm giving `SplitAtIntersections` and `GetIntersectionPoints` a default of `JoinTolerance`, the class's own join tolerance. That beats a new overload for each method: an overload doubles the public surface, and forwarding calls drift over time. For `GetTrimmedEntity` I'm defaulting `trimStyle` to `TrimStyle.Greedy`. Greedy is the value that already lands in the "combine" branch, so a caller that leaves it out gets the behaviour most paths use now. Its `tolerance` defaults to 0.005 written as a literal, not `JoinTolerance`. I want that kept as a conscious choice, and I still need to check how it compares to `JoinTolerance` so the two defaults don't surprise anyone. Since C# defaults must be compile-time constants, `JoinTolerance` has to be a `const` for the other two defaults to work. I need to confirm that it is.

The anchor rebuild at the end of the anchor update code passes `numPoints`, `startOffset` and `endOffset` by name to `anchor.With`. Those parameters are now called `anchorCount`, `distanceFromStart` and `distanceFromEnd`, so I'm renaming the arguments and nothing else. The values stay the same: the anchor point count, plus start and end offsets wrapped in `NonnegativeDouble` with the 1E-05 slack. That slack is still needed because rounding can push an offset a hair below zero.

In `GetUpdatedNotchEntities`, the bare `new Position(...)` now looks ambiguous, probably because another `Position` type is reachable through one of the namespaces this file imports. Qualifying it as `Notches.Position` fixes the binding without touching the imports, and the notch keeps its placement, distance units and side as before. I'm also dropping `using Quaneren.Core.Extensions`. I expect nothing here still uses it, and the compiler will tell me if that's wrong.

Other callers need a look as well. Any other code that names `TrimStyle.Heel` or `TrimStyle.Toe`, or passes the old named arguments to `With`, will break the same way. Positional callers of the three methods are unaffected, because a new default only matters when the argument is left out. I also have to check that no derived entity overrides or hides these methods with a different default, because C# binds defaults at compile time from the static type.

Tests should pin down three things. First, `GetTrimmedEntity` with the trim style left out must give the same result as passing `TrimStyle.Greedy`. Second, `Reluctant` must return the first piece for the start/end-to-end joins and the last piece otherwise. Third, calling `SplitAtIntersections` and `GetIntersectionPoints` without a tolerance must match calling them with `JoinTolerance`. A notch update test should check that the rebuilt position keeps its placement, units and side. An anchor update test should check the anchor count and both offsets, including a case where rounding puts an offset just below zero and the 1E-05 slack has to absorb it.